The test run can hang forever. When setting up or running the tests on the dedicated UI thread fails, for example when no X display can be opened, the exception kills that thread without anyone noticing. The test host keeps waiting for results that never come. The run should end promptly and report why it failed.

Right now the test collection's cases run on a background STA thread named "Tests' UI thread". That thread turns off WindowsFormsSynchronizationContext.AutoInstall and installs a Queue synchronization context. It then calls base.RunTestCases and drains context.Work with GetConsumingEnumerable. Nothing catches an exception on that thread. If anything throws there, such as Windows Forms failing because no X display is available, the thread dies. The test host does not surface it and waits for the run indefinitely.

I'll wrap the whole body of the thread in a try/catch on Exception. The catch writes the exception to the console and calls Environment.Exit(1). Exiting the process is blunt, but it is the only way I know that the host stops waiting. Just reporting the exception would leave the hang in place. The catch also covers failures in a posted work callback, not only setup failures. I need to add a using for System so that Exception, Console and Environment resolve. A useful check is to run the tests with no display and confirm that the process exits with code 1 and prints the exception instead of hanging.